When an effects group plays a tween fab whose entry is set to the Reverse direction, it is not pinned down that every tween on that fab actually runs backwards. A fab with both a fade and a scale should end at its starting values, alpha 0 and zero scale, once the group finishes. The framework test suite has no case for a multi-tween fab in reverse, so a regression here would go unnoticed. Add one.

The suite already drives effects groups through EngineLoop, stepping frames until a condition holds. What it lacks is a case where a TSPlayableTweenObjectDefinition carries playDirection Reverse and its fab holds more than one tweener. That is the risky setup: the direction could easily be applied to only the first tweener, or ignored when the group itself is played forward. I'm adding a test rather than changing production code. Whether the current behaviour is correct still needs to be confirmed by running it.

The test builds a panel with a CanvasRenderer. It adds a fab with a TweenDefinitionAlpha from 0 to 1 and a TweenDefinitionScale from zero to one, each 0.5 seconds, and lists both in fab.tweeners. The panel stays inactive while the TSEffectsGroupNormal, its definition and its effectSettings are attached, and is activated afterwards, as other tests probably do, so setup runs with everything in place. The group is played forward with Play(true). The test counts onFinished calls, steps until finished equals 1 within 100 frames, then asserts alpha is 0 and localScale is Vector3.zero. Checking both values is what pins down that the reverse reaches every tween. The 100-frame bound keeps a hang from stalling the suite.